When a level is cleared and the double-reward ad offer is not shown, gold is paid out right away. About 2 s later the settlement screen applies the lucky-task multiplier or the bought double coin to totalGold and the display. Players see the larger amount but only receive the unmultiplied amount. A player on a lucky ×3 task, or one who bought double coin, is therefore shortchanged. The gold they actually get should match the multiplied total shown on the settlement screen.

In the settlement path without the double-reward offer, PlayerData.instance.gold and totalGold are credited with totalGold straight away. ShowCoinEffect then waits 2 seconds. In that coroutine, an active lucky task multiplies totalGold by luckyMultiple and clears the lucky state, and HaveDoubleCoin probably doubles it when double coin is owned. Nothing credits the extra amount. The existing comment even says the multipliers change only totalGold and the display. That gap is the bug.

I considered moving the multipliers before the immediate payout. But ShowCoinEffect owns the lucky-task reset and the 4 h scheduling, and the delay is probably part of the presentation, so I'd rather not reorder it. Instead I record totalGold at the start of ShowCoinEffect, before any multiplier runs. After the multipliers, I credit the difference to gold and to PlayerData totalGold. Diamonds are not touched by the multipliers, so they stay as paid.

The double-reward branch pays nothing up front. Its offer window presumably pays the whole reward itself, and adding the delta there would double-count. So I set a doubleRewardsOffered field when that branch is taken and skip the top-up when it is set. I still need to check that the offer window reads totalGold after the multipliers. The comment at the payout site also needs updating. Tests should cover three cases: a plain replay, where gold is unchanged after the delay; double coin bought, where the prize is paid twice; and lucky ×3, where 480 rises to 1440 after the coroutine runs. In each case the test should assert the final gold, not just the immediate payout.